When I switch demo mode on the settings screen and save, the screen closes before I can answer the prompt asking whether to clear remote data. I want the screen to stay open until I answer, so the choice takes effect in its proper context.

Right now the save handler copies the settings into ConfigMetaData. If DemoMode differs from LastDemoModeValue, it sets LoggedIn to false, calls ClearRemoteDataStub, and updates LastDemoModeValue. It then saves the configuration, sets the result to Ok and calls Finish every time. The prompt that ClearRemoteDataStub raises is therefore answered after the activity is already finishing. The comment admits this. Moving the stub call earlier would not help, because Finish still runs right after it.

I'll record the demo-mode change in a local bool. I'll keep the logout and the LastDemoModeValue update where they are, and still save and set Ok first. Then, if demo mode changed, I'll call ClearRemoteDataStub instead of Finish. Otherwise I'll finish as before. The stub's Yes path probably needs to save again and close the form. I still need to check what its No path does, so the user is not left stuck on the screen. A test should cover both cases. With no demo-mode change, the form closes as before. With a change, the form stays open while the prompt is up, and answering Yes closes it.